The tests for the Steam library and move workloads only cover the easy cases, so several behaviours that users rely on could break without anyone noticing. Creating a library that is already listed should fail. A library path containing a space should stay one entry. A backslash in a path should be escaped in libraryfolders.vdf. A move that fails after the source is deleted should keep its copy. A move disposed mid-copy should remove its partial copy, keep the source, and not throw later. I want tests that pin all of these down.

The library test today writes an old-layout libraryfolders.vdf with two libraries, L1 and L2. It queues a create for L3 and a delete for L1, then checks that the file is renumbered so that L2 becomes "1" and L3 becomes "2". That passes with simple, space-free names, so it would not catch a parser that splits on whitespace or a writer that drops escaping. I rename the second library to "My Games" and make it the one deleted. If the space splits the entry, the Single lookup on libraryList or the final file comparison fails.

Before that, I queue a CreateSteamLibrary for a path that is already in the file and run the executor on its own. The workload should end in WorkloadState.Failled. The point is that an existing library is not added a second time. I keep that run separate so its failure cannot mix with the later create and delete.

For the escaping, the created library is Path.Combine of the root and a name holding a literal backslash. The expected file contains that backslash doubled after "{steam.Root}/", so the writer must escape it. The original expectation already joined the root with a forward slash, so the test probably runs where "/" is the separator and the backslash stays part of the folder name. I still want that checked on the platforms we run. The directory assertions switch to libraries[1] being gone and the created path existing.

The move test gets two more applications, Beta and Gamma, so applications.Single() has to become a lookup by Name == "Alpha". The Alpha assertions stay as they are. Gamma gets a 3 MB file so its copy lasts long enough to be interrupted.

For Beta, I create a BetaDir folder with an "old" subfolder in the destination before the move, so the final rename clashes. By then the source is already deleted, so the only surviving data is the copy under the name with Constants.TMP_FILE_EXTENSION. The test asserts the state is Failled and that z.bin in that temporary folder still reads "9". I wait with SteamFixture.WaitUntil on the executor returning to Ready rather than sleeping.

For Gamma, I hook PropertyChanged and dispose the workload every time WorkDone changes, the first of which happens while it is copying. It gets its own WorkExecutor as SharedWorkloadResources and is started directly, not through the shared executor, so the Beta run cannot interfere. The comment speaks of a cancellation that arrives about a second after disposal, so I sleep 1500 ms. After that, the partial GammaDir copy must be gone and big.bin must still be in the source. Any exception from that late cancellation would surface as a crash or a failed assertion. The fixed sleep is a weak point and could be flaky on a slow disk, but the behaviour is about a delay, so polling does not fit.

No production code changes here. If any of these assertions fail, the implementation is what needs fixing, not the expectations.